When a user assigns a face to a person, either by picking a person in the selection dialog or from the direct per-person option, the face is only moved to that person and is not recorded as confirmed. The assignment should count as the user's explicit confirmation of who the face belongs to, so later recognition and the face views treat it as settled.

Today both branches of this command call FaceOperations.MoveFaceToPerson. The dialog branch runs only when selectionView.Result is MessageBoxResult.OK and dialog.SelectedFace is not null, and passes the chosen face's Person.PersonKey. The else branch takes the first of SelectedFaceItems, casts it to FaceItemViewModel, and uses (long)param as the person key. In both cases the user is explicitly saying who the face is, so a plain move loses that intent. I call FaceOperations.ConfirmFace with the same face key and person key. I leave the guards, the cast and the GAnalyticsHelper.TrackEvent call as they are, and I keep the two paths consistent.

I still need to check that ConfirmFace takes those same two arguments and whether it also moves the face between persons or only changes its state. A test should check both the dialog path and the parameter path. After assignment the face should belong to the target person with a confirmed state, and cancelling the dialog should leave the face unchanged.